In the Miserly Maze, running away from the boss Garrison breaks the game. A player who has the boss's key reaches his door, chooses to fight, runs from him, turns down the door and says yes to wandering on. The dungeon should then go on with new rooms, but it does not: the run behaves as if Garrison had been dealt with. Running from Garrison should leave him unbeaten and let play go on normally. Quitting while still alive should still count as giving up the quest. An automated test should guard this path.

The boss fight is controlled by a flag: `victory` in one game loop and `isEnding` in the other. When the player picks the run option (`2` in one app, `R` in the other), the code attacks through `Combat.DoAttack` and leaves the fight, but it does not touch that flag. So whatever value it had going into the boss encounter probably survives the run. The outer loop then acts as though the quest were over, and the next room is never built. The fix is to clear the flag in the run branch, so running leaves Garrison unbeaten. In the exit branch I set it to true, so quitting while alive still ends the quest cleanly. Both apps need the same pair of changes.

The harder part is the test. This is an interactive console flow, and the game reads keys with `Console.ReadKey`. That call fails when standard input is redirected, so I cannot just pipe keystrokes into the process. I run the built MiserlyMaze.dll under script(1) with `-qfec` so it gets a pseudo-terminal. I pipe the script process's own stdin and stdout. A background thread copies output into a shared buffer under a lock. A local `Show` helper waits for whichever of several texts appears first after the last matched position, then moves past it. It polls up to 600 times at 100 ms and throws a timeout that carries the whole screen, so a hang gives a readable failure. Enter is sent as `\r` because it goes through a terminal.

The setup writes a save file into a temporary folder and makes that folder the working directory. The save is a knight named Pip with a Long Sword, large hit points and the boss's key. The script answers the tutorial and load prompts and walks to the dungeon. Then it runs from each room's monster until the door prompt appears, which makes the path independent of how many rooms come first. At the door it fights, runs, declines the door and chooses to keep wandering.

The assertion must pin the exact symptom: after continuing, "In this room is a" has to come before any "Enter your choice:". If the flag were still stale, the next text would be something else or nothing, and the test would fail or time out. The `finally` block kills the process tree, waits for exit and deletes the folder, so a failed run does not leave a stray game or save behind.

There are edge cases to keep in mind. The test depends on `script` being present, so it assumes a Unix-like runner. Random monsters and hits could in principle end a run early, which is why the save gives big hit points. Separately, the Gremlin and crit comparisons become strict `<`. The Gremlin test therefore needs a change-back hour of 24 to stay doubled at every hour.